In the enemy shooting script, the two random recoil offsets in `Recoil()` have numbered names that don't say which axis each one moves. That makes the fire point jitter harder to read and adjust. The names should make plain which offset applies to X and which to Y, with behaviour unchanged.

`Recoil()` resets `firePoint.localPosition` to `firePointOrigin`. Before that it draws two values with `Random.Range(-recoil, recoil)`, and it adds the first to the fire point's world X and the second to its world Y, leaving Z as is. The locals are called `recoilOffset1` and `recoilOffset2`, so to learn which axis each one drives you have to read down to where the new `Vector3` is built. I want to rename them `recoilOffsetX` and `recoilOffsetY` so the axis shows where each value is declared.

This is a pure rename. The random draws, the order they're made in, the reset to origin and the Z component all stay the same. I could merge the offsets into one `Vector2`, but that would change more than the readability problem calls for. The locals are only used inside this method, so nothing else needs updating. There's no logic change for a test to cover beyond the existing behaviour: both offsets stay within the range passed to `Random.Range(-recoil, recoil)`, and Z is unchanged.